When the inspection form runs under Mono, the CPF, CNPJ, CEP and Renavam fields sometimes store values containing the mask's prompt characters instead of just the digits typed. These values then flow into the inspection record, so documents and lookups (such as the BIN query by Renavam) can receive malformed data. The masked fields should store exactly what the user typed, as they do on Windows.

Today the editable fields on the owner and vehicle tabs bind to bsInspecao with aoAlterar. That is probably DataSourceUpdateMode.OnPropertyChanged, so each change to a control's Text is written straight into the record. For plain text boxes this is harmless. Mono's MaskedTextBox is different: while it repaints, its Text briefly carries the prompt characters. With an immediate update mode, that transient string is pushed into CPF, CNPJ, CEP or Renavam, and the record can keep the prompt-filled value.

I won't strip prompt characters in the entity or in a Format/Parse handler. That would spread Mono-specific cleanup across several properties. It could also hide a real partial entry. The simpler fix is to stop pushing on every change. I'll bind mskCPF, mskCNPJ, mskCEP and mskRenavam with the plain four-argument Add, which defaults to OnValidation. The value then moves to the source when the field is left and validated, and by that point the repaint is over and Text is settled. I'll add a short comment at the binding so nobody restores aoAlterar for consistency.

The cost is that code reading the record before validation sees stale values in these four fields. Any action that reads them, especially the BIN lookup by Renavam and the save, needs validation to have run first; I still need to check those paths. mskTelefone is also masked but keeps aoAlterar in this change; it may need the same treatment later. The tests should type digits into the masked fields, call ValidateChildren, then consult the BIN, save the report and check the record. They should confirm that CPF, CEP and Renavam arrive as clean digits.